The printer helpers in the Albeno.Pos code are private. These are the ones that print non-fiscal lines, add a receipt item, close a receipt, handle a receipt fault, and leave the printer with no open receipt. Other code in the same assembly, such as tests or other POS classes, cannot drive these steps on their own. We want them reachable from inside the assembly so their retry and recovery behaviour can be used and checked directly. Callers outside the assembly should still not see them.

Right now Print, AddReceiptItem, ReceiptClose, ReceiptFault and OnSkip are private. Print prints non-fiscal lines and retries while the user agrees, closing any open document first. AddReceiptItem reports success when the item is registered, or when the printer's record count or amount changes after a reported error. ReceiptClose closes the fiscal receipt. OnSkip tries to leave the printer with no open receipt. This is the logic most worth exercising on its own, and while it is private it can only be reached through whatever public flow wraps it.

I plan to change these five methods from private to internal and leave everything else as it is. Making them public would put printer internals into the assembly's public API, which is more than needed. Pulling them into a separate class would be a larger refactor that a simple need for access does not justify. Internal gives same-assembly callers access. If a test project has to call them, the assembly probably also needs an InternalsVisibleTo entry, and I still need to check whether one exists. The signatures stay exactly the same, so existing callers inside this class are unaffected.

Tests should pin down the contract each summary states. Print should keep retrying only while the user agrees, and should close any open document before each retry. AddReceiptItem should return true when the record count or amount moved after an error. OnSkip should return true when nothing was open. Since all of these methods except OnSkip take an IWin32Window owner and prompt the user, tests probably need a way to answer those prompts without a real dialog. That still needs a look.